When the POS app launches its updater and the updater file is missing from the app folder, nothing happens. No message appears and the form is not shown again, so the user is left with nothing on screen. The same happens if starting the updater throws. Also, a name that contains spaces gets split into several arguments when passed to the updater. The user should be told the update file is missing and should be asked to download and install again. The app should come back into view whenever the updater cannot be started, and the name should reach the updater whole.

Right now the method gets CurProc.AppDir and checks for fileName there. If the file isn't found it returns quietly. The form has probably been hidden before this point, which is why the user ends up with no window. I'll show a MessageBoxEx saying the upgrade file is missing and must be re-downloaded, then call this.Show() before returning. The catch block around the launch only logs through Log.Error, so it needs this.Show() too. I'm keeping the log call as it is rather than adding a second dialog, because the missing-file case is the one the user can actually act on.

The argument string is "new,local name server", with fields split by spaces. The updater very likely splits on whitespace, so a name like "X Y" would push the server into the wrong position. I'll wrap name in double quotes in both branches, the srvUpdateFile one and the srvUpdate one. The updater's own parsing still needs a look to confirm it drops the quotes. A name that itself contains a quote character would still break this, which I'm noting as a limit. Tests should cover three things: the missing file gives the message and the form is visible again; a name with spaces arrives as one argument; and an exception from Process.Start brings the form back.